Callers that create stock objects or search stock must pass every trailing argument today. That includes the business partner, the position type, the customer and the best-before date, even when they have no value for them. Those arguments should be optional, so call sites that do not care can leave them out.

The internal LagerEinzelobjekt constructor takes Artikel, LagerPlatz, Menge, EKP, GP and Typ, and all of them are required. The static LEOList overload Suchen ends with Kunde K and ZephirDate MHD, and those are required too. Callers that have no partner, customer or MHD probably pass null or a placeholder type by hand every time. I want to make the trailing ones optional instead of adding more overloads. GP will default to null, Typ to PositionsTyp.Unbekannt, and K and MHD to null. The booking method LagerBewegungBuchen gets the same treatment for MHD.

The risk is overload ambiguity. Suchen already forwards to another Suchen overload, so I need to check that shorter argument lists still bind to a single candidate and that nothing starts resolving to a different overload without notice. Unbekannt also has to be a sensible "no type" value wherever the constructor reads Typ. A test should build a LagerEinzelobjekt and call Suchen without the optional arguments, and check that this gives the same result as passing null or Unbekannt explicitly.